In GetFilteredPaginatedListBeaconLocalHistory, the variable that holds the smallest Id among the entries inside the period is named lastOneBeforeStartId. That name describes a different value and is easily confused with lastOneBeforeStart. It should be renamed so the name says what it holds, with behaviour unchanged.

The method starts a long at int.MaxValue and walks listInPeriod, keeping the minimum item.Id. So the value is the Id of the first entry in the period. It is not anything before the start. A second loop over queryResult then picks the first item whose Id is below that minimum and whose Time is at or before startPeriod, and stores it in lastOneBeforeStart. Because the two names are so alike, a reader can take the threshold for the result. I'm renaming the threshold to firstInPeriodId. That is better than reworking the logic, because the behaviour is correct and only the name misleads.

This is a pure rename. The int.MaxValue sentinel, the comparisons and the break all stay as they are. If listInPeriod is empty, the sentinel still lets every earlier item qualify. The same kind of renaming is being done to variable names in the controllers. No test needs to change, though existing history tests should still pass.